The turret and hand-crank tests, like others in PrineRen.Tests, use several UnityEngine conveniences that are probably missing from the UnityEngine API the test project builds against. These include Vector3.one, generic GetComponents<T>() on a GameObject, Quaternion.Angle, and the Vector3 and Quaternion == operators. As a result the suite may not compile or run. The tests should build against that API and still check exactly what they check today, with the same expected values and the same scope.

This file asserts that RigUp carries exactly two SpringJoint components by calling GameObject.Find("RigUp").GetComponents<SpringJoint>(). It also places the turret and the "WheelH(Clone)" rigidbody using Vector3.one. The companion test files are moving away from the same kinds of members: Quaternion.Angle, generic FindObjectsOfType<T>, the single-argument Object.Instantiate, an int assigned straight to a LayerMask, and == on vectors and quaternions. So the likely cause is that the UnityEngine surface these tests compile against does not offer those members. I want to rewrite only the calls and keep every assertion's meaning.

Replacing Vector3.one with new Vector3(1f, 1f, 1f) is direct and changes nothing. The joint count is the part that needs care. The obvious substitute is GetComponentsInChildren<SpringJoint>(true), but it also returns joints on descendants, and with the true flag it includes inactive ones too. If RigUp ever gets a child with a joint, the count would grow and the test would quietly change meaning. So I keep the GameObject in a local, rigUp, and count only the joints whose gameObject is rigUp itself. That needs System.Linq for Count with a predicate. A singular GetComponent call cannot count at all, so it is not an option.

The test should still require exactly two joints on RigUp itself. Every other assertion keeps its current expected value: the turret at (9, 1, 2), localPosition reset to zero after being set to (1, 1, 1), and the cannon's z angle. Other tests in the suite probably need the same kind of rewrite, and I will check them one by one.